In the IPC configurator's master view model, the notice about an incomplete order number calls the dialog service inline, repeating the full button and icon arguments. Information notices should be shown from one place in the view model, so the call stays consistent and easier to reuse or adjust. What the user sees must not change.

Today, when the order number is incomplete and the code takes the else branch, it calls IpcMetaInfos.DialogService.ShowMessageBox directly with incompleteMlfbText, incompleteMlfbTitle, MessageBoxButton.OK and MessageBoxImage.Information, then returns. I want a small private method that takes only the text and title and always passes OK and Information. The branch then reads as a single intent-level call. I'll put the method right after the one that refreshes _selectedStockVariantsViewModel. A new service interface or a change to IpcConfiguratorMetaInfos would be heavier than this needs, since the dialog service is already reached through the meta infos.

The method has to behave exactly like the inline call: same dialog service, same arguments, same return afterwards. I still need to check whether other information-style ShowMessageBox calls in this file should go through it. A new test elsewhere builds the MasterViewModel with a null passed into the meta infos. I should check whether that argument is the dialog service and whether that test can reach this branch. A test should confirm, with a fake dialog service, that the incomplete-order-number case shows one message with the given text and title, the OK button and the Information icon.